The database loader hard-codes the 20-byte header size in more than one place, apart from the header buffer itself. If the header size ever changes, these copies can silently disagree and the table count gets read from the wrong offset. The header size should be defined in one place.

Right now the constructor copies a literal 20 bytes from database_data into header, and loadDatabase reads the table count with ReadInt at a literal offset of 20. Both values really mean "the length of the header buffer", but nothing ties them to header. If someone resizes header, Array.Copy either throws because header is too short or leaves part of it unfilled, and the table count comes from stale bytes. I'll use header.Length in both spots so the buffer declaration governs. The current header is 20 bytes, so behaviour stays identical, including the throw on inputs shorter than 20 bytes.

The loop start, pos = 24, is still a literal, and it implicitly equals header.Length plus the 4-byte count. I'm leaving it alone for now, but it is the same kind of coupling and probably deserves the same treatment later. The comments keep mentioning 20 and 24, which still matches. A test should load a known database and confirm the header bytes and the table count come out unchanged. It should also confirm that a buffer shorter than the header still throws in the constructor.